On the supplier list print options, entering only a "from" classification and leaving the "to" classification blank makes the listing ignore classification altogether. Every supplier in the account range is printed, whatever its class. A from classification on its own should list the suppliers whose classification is that code or later, so users can narrow the printout without also picking an upper bound. When both classification boxes are blank, the listing should stay unfiltered.

In the options form's OK handler, the check that sets both `fromClassCode` and `toClassCode` to empty strings fires when `txtFrmClassCode` has text and `txtToClassCode` is blank. Its comment says so plainly. So the one case where the user has asked for a lower bound is the case where the bound is thrown away. The empty-string pair means "no filter" to the listing, and that is the right treatment only when neither box is filled in.

I am changing that condition to fire only when both classification boxes are blank. The following branch already looks up a `strAnalCode` through `dsToCode` and puts it in `toClassCode`. I read that as filling in the upper end of the range, probably the last analysis code, when no to classification is given. That branch never sets `fromClassCode`, so I am assigning `txtFrmClassCode.Text` there as well. I still need to check exactly which inputs lead into that branch. I also need to check what the final else does when both bounds are given. I am leaving it untouched.

The test should set up two analysis codes, TPCA and TPCB, with one supplier in each class. It prints from the supplier list through `btnPrint_Click` with an account range of TPC01 to TPC02 and a from classification of TPCB only. It then reads the grid's data source. TPC02 must appear and TPC01 must not. That pins the from-only case, which used to print both suppliers.